Three problems in the main page. A menu item gets a fixed width of zero, so it is effectively invisible. Pressing F5 reloads the embedded WebView2 only when the key arrives as an extended key, so a normal F5 press does nothing. The generated bindings class for MainPage names the MessagePage binding type details instead of its own. The wanted outcome: the menu item sizes itself to its content, every F5 press reloads the page, and the bindings class refers to MainPage's own type details.

SetMenuItemWidth currently returns the int 0. Its comment says the matching item therefore ends up with a width of 0, which hides it. I want that item to size itself to its content, and in XAML the way to do that is to leave Width unset, which means NaN. So the method has to return a double, and the return type changes from int to double. Any caller that assigns the result to Width probably already works with a double. I still need to check whether anything else depends on the int return type. In the key handler, the F5 branch only calls CoreWebView2.Reload when e.KeyStatus.IsExtendedKey is true. A standard F5 is not an extended key, so it is ignored. I will drop that check and reload on every F5. The F11 branch stays unchanged.

The MainPage_obj1_Bindings class carries a WinRTExposedType attribute that points at Police_Client_Views_MessagePage_MessagePage_obj1_BindingsWinRTTypeDetails, which belongs to a different page. I will point it at the MainPage type details instead. I need to confirm that this type exists in the vtable classes namespace. To test: the menu item should show with a nonzero width that fits its content. A plain F5 should reload the WebView2, and an extended F5 should still reload it. Binding activation for MainPage should work without WinRT type errors.